The spacing code in DiagramObjectEdits decides whether a layout is horizontal by calling `c1Rc.l1RN.Horizontal(orientation)`. This is an unclear helper name in a namespace nobody can find their way to. Other parts of the codebase are moving the same enum helpers (Horizontal, Vertical, Up, Down, Center, the dash table) onto a properly named platform extensions class. This file should point at that named class so its spacing and sort logic can be read and maintained.

Right now the group-spacing routine calls `c1Rc.l1RN.Horizontal(orientation)` in three places. It calls it once to pick the starting free space: `lastBounds.Top - firstBounds.Bottom` when the layout is not horizontal, otherwise `lastBounds.Left - firstBounds.Right`. It calls it again in the loop that subtracts each inner group's height or width, and again when choosing the offset direction. A fourth spot is the sorting code, which compares center Y against the sorted group's center Y when the orientation is not horizontal. The behaviour is fine. The problem is only that the helper's owning type has an unclear name. That same helper set is being re-homed under `global::Quaratia.Platform.PlatformEnumExtensions` everywhere else, including the guides filter, the snapping code, connector hop directions and the dash-pattern table `O15B`.

I'll call the named class with its fully qualified `global::` form, as the other call sites do. That avoids adding a using directive that might clash with the existing odd aliases like `eIpl` or `eI6b`. It also keeps the edit mechanical: a straight swap of the owning type, with every negation and branch left exactly as it is. Keeping the `!` in the first two sites matters most, because flipping it would swap height and width in the space calculation.

Tests should pin down the arithmetic the comment describes. Outer edges at 100 and 400 with inner sizes 50 and 70 should leave 180, and with 4 groups the gap should be 60, for both orientations. The vertical-orientation ordering by center Y should stay unchanged. The remaining callers of `c1Rc.l1RN` elsewhere still need a look, so the old type can eventually go.